The resource manager's text lookup is being moved to a single, clearly named localization call across the solution. The recruitment step combobox (All, Filter, Interview, Test, Health, Selection) still uses the old GetString call, so it is out of step with the HR, PIT and core comboboxes. It should use the new lookup and show exactly the same labels, in the same order and with the same values, as it does today.

Today this method builds six ItemCombobox entries with the values ALL, FILTER, INTERVIEW, TEST, HEALTH and SELECTION. Each label comes from ftsmain.ResourceManager.GetString, called with GARRERIAMainBase.RESOURCECODE and the step code. The name GetString is misleading on an object called ResourceManager, because it reads like the framework's GetString(name, culture). It is also used loosely: across callers the second argument is sometimes a key, sometimes a fallback text, and in the core module an encoding constant. A lookup named for what it does, returning localized text, makes those calls easier to read. I will switch this file to GetLocalizedText along with the other callers.

I could leave GetString in place as a thin alias and migrate callers gradually, but that keeps two names for one operation, and the misleading one would keep spreading. Changing the argument shape at the same time would mix a rename with a behaviour change, so I am keeping both arguments exactly as they are. Whether GetLocalizedText has precisely the same contract as GetString still needs checking: the same parameter order, and the same handling of missing keys and of the current language. If it does, the labels cannot change. Every other caller has to move too, including the UI employee-image filter, the PIT column list, the question-type list and the core module list. A test should pin down that this list still returns six items in the same order, with the same values, and with the same text as before for a given language, including the behaviour when a key is missing.